Several driver-text tests are flaky because they assume how far the simulation gets in a fixed number of timer ticks. One waits a fixed handful of ticks before expecting the train to be moving. One checks the advice text immediately. One polls the overlay a fixed 70 times for the stop-position score. How far the simulation runs per tick differs between machines and runs, so these tests pass or fail by luck. Each check should instead wait, within a generous time limit, until the state it expects arrives, and each key press should happen exactly once.

Today the issue 7 tests drive the form through steps that the runner calls one per 200 ms timer tick. The speed test adds `MainFormRunner.WaitSteps(5)` and then, in a single step, asserts a positive km/h reading and presses I. The advice test asserts that the overlay starts with `ADVICE` and presses F8 in the same step. `StopShowsItsScore` presses F6 and F8, then F8, then Shift+F7 twice and `OemQuestion`. After that, `RepeatStep(70, ...)` grabs the first "Stop position" line it sees. Every one of these assumes a fixed tick count is enough. But the simulation's pace changes with the machine and the run, and F8 makes it run very fast.

The runner is gaining a proper wait. A step made with `MainFormRunner.WaitFor` turns any failure of its check into a `NotYet`. `Run` catches that and calls the same step again on the next tick until a deadline of `WAIT_SECONDS` (30) after the previous step finished. Only then does the failure stand. I want to use this rather than raising the counts in `WaitSteps` or `RepeatStep`, because any count is still a guess: too low on a slow run, needlessly long on a fast one. `RepeatStep` is going away from the runner. Whether `WaitSteps` still has other callers needs a look.

The catch is that a retried step must not change anything. So wherever an assertion and a key press share a step, I split them. The assertion goes into its own `WaitFor` and the press becomes a plain step after it. Otherwise a retry would press I or F8 again. The check in `StopShowsItsScore` does assign `score`, but that assignment is idempotent: it just re-reads the overlay. It then asserts that `score` is not empty, so the wait ends exactly when the line appears.

`StopShowsItsScore` also presses F8 twice in a row. As the issue 6 tests now note, F8 runs minutes of simulation between two steps, so the train should only be left under it while it stands. I'll wait between the two presses until the ATS trace's last door line is `DoorClose`, using `AtsTrace` and `LastDoorLine`, which move into the runner so both test classes share them. `AtsTrace` has to be called before `Run` so the trace variable is set. Early on, the trace file may not exist yet, and `Last` with a predicate throws when there is no door line. `WaitFor` swallows both as "not yet", which is what I want.

The final assertion on `score` stays as it is, matching a stop position of -19x.xx m and a delay with an optional sign. What the tests should now pin down is that each expected state, whether moving speed, advice shown, advice gone, doors closed or score shown, is reached within the wait limit. That should hold however fast the run is, and each key goes in once.